The AMC contract list's search results and its total count each carry their own copy of the same text filter over AMC number, customer name, ledger name, contact number and asset serial. If the two copies drift apart, the count stops matching the rows the list can page through. The wanted outcome is one definition of what a search term matches, used by both the list and the count, with the matching behaviour unchanged. The other service modules (technicians, service inwards, billing, job cards) repeat the same pattern and should be brought in line too.

Today `SearchAsync` starts from `BaseQuery(branchId)`. `CountAsync` starts from its own query over `SrvAMCContracts` with `AsNoTracking`, filtered on `BranchId` and `!IsDeleted`. Each then has an identical block. If the search is not null or whitespace, it trims the term. It then keeps rows where `AMCNumber` contains it, or where any of `CustomerName`, `Ledger.LedgerName`, `ContactNo` or `Asset.SerialNumber` contains it, with null checks on the optional ones. Nothing is wrong yet. The risk is that someone adds a searchable column to one copy and forgets the other, and the pager then reports a total that disagrees with the rows it shows.

I plan a private static helper that takes an `IQueryable<SrvAMCContract>` and the raw search string and returns the filtered queryable. Both methods pass their own base query through it. I don't want to merge the base queries. `SearchAsync` relies on `BaseQuery`, and that probably carries what the DTO projection needs, which the count doesn't need. So the helper should own only the filter. A stored `Expression<Func<...>>` is another option, but it can't capture the trimmed term without becoming a factory method anyway. The helper also folds in the whitespace check and the trim.

The lambda has to stay written inline inside `Where`. If it called a C# method, EF could not translate it to SQL. The null checks stay exactly as they are. The blank-search case must return the queryable untouched, so an empty or whitespace term still lists and counts every non-deleted branch row. The comment about null checks and the ledger and serial matches moves with the filter. I'll make the same shared-filter change in the technician, service inward, billing and job services, keeping each one's fields and null checks exactly as they are.

A test should seed contracts where the match comes only from each field in turn: AMC number, customer name, ledger name, contact number and asset serial. At least one contract should have a null contact number and no asset. For several terms, including one with padding spaces and one that is only whitespace, the count should equal the total rows returned across all pages of `SearchAsync`. The rows that match should also be the same ones as before the change.